The difficulty multiplier still switches on the old difficulty names (Casual, Normal, Advanced, Hard, Insane). Difficulty is now Easy, Normal, Hard, VeryHard and Insane, as the new game menu uses it. Each level should keep its multiplier: 0.5, 1, 2, 4 and 6.

GetDifficultyMultiplier reads EleMode.GetDifficulty() as an int and compares it against casts of _DifficultyLvl members. It returns 0.5 for Casual, 1 for Normal, 2 for Advanced, 4 for Hard and 6 for Insane, and falls back to 1. The difficulty naming is moving to _Difficulty: Easy, Normal, Hard, VeryHard, Insane. GameConfiguration documents difficulty as 0 Easy through 4 Insane, and the menu sets difficulty by button index. So the cases need to move to the new enum. The old Hard sits in the slot the new VeryHard takes, and the new Hard replaces Advanced.

I keep the int switch and the fallback of 1 rather than reworking it. The only risk is putting a multiplier on the wrong level, so I map by position. Easy gives 0.5, Normal 1, Hard 2, VeryHard 4 and Insane 6. I still need to check that _Difficulty's numeric values run 0 to 4 in that order. Any remaining users of _DifficultyLvl elsewhere need updating too. A test should pin each index from 0 to 4 to its multiplier, and an out-of-range value to 1.